The dev test commands no longer build. Several of them call the shared dev helpers with named options the helpers don't accept, such as onlyCloseToPlayers, crops, announce, quiet, keepCitizens and pickup. The calls need to match the helpers as they actually are, so the colony self-tests (hall founding, builder hut joining, camps, towers) compile and run again.

In this test, the hall and builder hut flow calls ClearMonsters with onlyCloseToPlayers and Place with crops: false. ClearMonsters only takes a centre, a radius and animalsToo. Place probably has no crops parameter either, so neither call compiles. Other dev files have the same mismatch with announce, quiet, keepCitizens and pickup. The helpers should stay as they are and the call sites should follow them, not the other way round. ClearMonsters already skips players, tames and settlers, so keepCitizens would change nothing. Quiet and announce switches have no output to control that I know of.

Here I drop onlyCloseToPlayers and crops. The 80 m radius and the hall and hut placements stay the same. The whole circle gets cleared rather than only near players, which is acceptable for a test spot. Other callers need the same fix. WipeColonies returns a string, Planted is called as a static, and one loop variable called at is probably clashing and needs a new name. Giving radius a 60 m default is convenient. A test should still show the hall becoming Founded and the hut taking on the hall's ColonyId.